The same four-corner bounding-box calculation is copied into every drawing routine that turns something: the barcode drawing, the bitmap drawing and several text and region routines. It should live in one place so that every rotated element computes its bounds the same way, and a fix only needs making once.

Right now, after `g.ResetTransform()`, the barcode routine here computes left, top, right and bottom by nesting `Math.Min` and `Math.Max` over `corners[0]` to `corners[3]`. It then builds `actsize` with `Rectangle.FromLTRB`. The bitmap routine repeats this for `bounds`, and three other routines repeat it for `rcBound` over `pts`. A mismatch or typo in any one copy would give a wrong box for just that element type. I will move the logic into one private static helper, `CornerBounds(Point[])`, beside the string helpers. Each call site keeps its own variable name and its own transform reset. A general min/max loop over any number of points is possible, but every caller passes exactly four corners, so the helper keeps the four-index form.

I expect no change in behaviour. The helper takes a `Point[]`, so each caller's array has to be `Point[]`. The `pts` arrays probably already are, but I still need to check that. The helper also assumes at least four entries. A test should pin down the documented case: a 40×20 bitmap at (100,100) turned 270 degrees gives bounds (100,60)-(120,100). It should also check that an unrotated rectangle comes back unchanged.